In one of the compiled behaviour-tree classes, BTBehaviourLibraryC0T3, several composite nodes combine their children's results the wrong way round. The nodes 0, 5, 11, 13 and 17 move on when a child fails and stop at the first success. Node 12 does the opposite. The designed tree needs the reverse in each case. Because of this, the agent takes the wrong branches. For example, a stunned enemy after a charge probably keeps moving instead of going idle. Each of these nodes should give the result the designed tree expects, so that the enemy's behaviour matches its design.

Today the tick methods for nodes 0, 5, 11, 13 and 17 each read their index (idx0, idx5 and so on) and tick the child at that index. On a child Failure they increment the index. Once the index reaches the child count (5, 3, 2, 2 and 2) they reset and return Failure. On a child Success they reset and return Success. Running passes straight through. That is selector logic. Node 12 does the mirror image: it advances on Success, returns Success after all 5 children, and resets and returns Failure on the first failing child. In each method, the default branch for an out-of-range index returns the same result as the "all children passed" path.

The paths through the tree that the new tests spell out need the opposite combinators. One example is the aggressive Rebeca chain that ends in IsAterChargeStun and then Idle. With the current logic, a condition that succeeds short-circuits its composite, so later siblings such as Idle never run, or a failing check gets passed over. The node labels and the generated comments probably just followed the wrong combinator. This is my inference from the expected paths, and I still need to check it against the tree asset. It is also probably Rebeca's tree, since her path starts at root 0.

The fix I'm choosing is to swap the roles of Success and Failure inside each affected tick method. The five "selectors" will advance on Success, finish with Success once every child has passed, and stop with Failure on the first failing child. Node 12 will advance on Failure, finish with Failure when all 5 fail, and stop with Success on the first success. Their default branches flip to match. I considered rewiring the parents to call different methods, or renaming the nodes. Both would touch more code than needed. Keeping the index counters, the Reset calls, the child counts and the Running pass-through exactly as they are limits the change to which result means "next" and which means "stop".

Edge cases stay as before. Advancing still returns Running, so the next child is ticked on the following call rather than in the same one. Each reset still clears the index before any terminal result is returned, so the next pass starts from child 0. Running from a child still leaves the index untouched. The out-of-range default has to agree with the completion path, or a stray index would report the old combinator's answer.

The inline comments and the Selector/Sequence naming in these methods still describe the old behaviour. They now contradict the code and need a look. I also can't see whether other tree classes share this mistake, so that needs checking separately. The BTImplementation side that ticks the tree stays as it is.

The tests should pin this down by setting the relevant enemy flags and running a second of 5 ms frames. They should check that the tree ticks at its frequency of 40 (between 36 and 41 ticks counted), and that isMoving ends up false after a charge stun, which shows the Idle leaf was reached. For Rebeca's tree they should also check that an action with no handler makes its node fail, so that failures flow correctly through the flipped composites.